The test helpers can seed a test database through SQLite but cannot give tests a connection of the kind the program's Jet code takes. Tests of the Jet rules (dates, schema updates, indexes) need such a connection on a seeded file. Seeding writes should also stay in the file's default journal mode.

Today the helper class makes database files and runs SQLite SQL on them through Execute, which opens a SqliteConnection with only a Data Source. The new Jet rule tests must hand the program's own classes, such as JetDBSchemaUpdater and JetDBSchema, a connection and query through it. So I need an opener that yields whatever connection type that code expects. I take the type from the PropertyType of JetDBSchemaUpdater's jetDbConnection property and create it with a Jet OLEDB connection string, instead of hard-coding a connection class. That way the tests follow whatever type the program uses, and the result is returned open as an IDbConnection.

Because Execute runs while such a connection may still be open on the same file, I give Execute an explicit "Journal Mode=Default". I expect that to keep SQLite from switching the file's journaling so the other connection still sees the writes. This is probably the cause of any mismatch, but it still needs checking. Tests should pin down that a date written through Execute reads back equal through the opened connection.